In the player-selection menus, local variable names hide what they hold. In the two-player confirm step, the local called "red" actually becomes the blue player and vice versa. Other controllers use vague names like temp or namef1. Readers should not be misled, and the chosen-character behaviour must stay the same.

Right now ConfirmSelectedPlayers reads the first selection from firstPlayerSelectionCharacterId into a local named redPlayer and the current playerId into bluePlayer. It then writes redPlayer into GameLoaderData.bluePlayer and bluePlayer into redPlayer. The result is correct: the first pick goes to blue and the current pick goes to red. But the crossed names look like a swap bug and invite someone to "fix" it wrongly. I will rename the locals to bluePlayerName and redPlayerName so each one matches the field it fills. The assignments stay exactly as they are, and the name suffix keeps the locals distinct from the fields. I am not swapping the assignments, because that would change which character plays which team.

The same cleanup applies elsewhere: temp, namef1 and namef2 become playerName in the couple and championship controllers, and audioPlaying in AudioManager becomes audio. These are pure renames. The main thing to check is that a playtest still sends the first-selected character to blue.